In the friend-selection code of FriendObject, both the "selection full" branch and the normal branch use a local flag named `ininv` to record whether the tapped friend is already in `menu.selectedFriends`. The name is cryptic and makes the re-selection and search-clearing logic hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

The two branches, one for when `menu.selectedFriends.Count` has reached `maxSelectedUsers` and one for when it has not, each loop over `menu.selectedFriends`. They compare `fbid` with `currentFriend.fbid` and set a boolean `ininv` on a match. That flag then decides whether `currentFriend` is removed and re-added, and in the non-full branch whether `menu.ClearSearch()` runs. The comment already says the search is cleared only for a newly added friend, but `!ininv` doesn't read that way. It probably meant "in invite list", which is unclear to anyone reading it now. I'll rename it to `alreadySelected` so the conditions match the comment.

I'm keeping this to a local rename in both places and not pulling the duplicated lookup into a shared helper. That would be a reasonable cleanup, but it widens the change beyond readability. The variable is local to each block, so nothing outside this file is affected. No behaviour changes, so existing tests on selection order, re-selection and search clearing should still pass unchanged.